When a pilot's system culture uses a non-Gregorian calendar, such as Thai (th-TH), the Edit Dispatch form shows the booked departure time in that calendar's year. Saving the form without touching the field then changes the flight's departure time. The form should show the time in the standard Gregorian format whatever the pilot's locale, so an unchanged field keeps the booked time.

The form fills `_departureTime` with `flight?.DepartureTime?.ToString("yyyy-MM-ddTHH:mm")`. That call uses the current culture. Under a culture such as th-TH the calendar is not Gregorian, so "yyyy" comes out as the Buddhist-era year. The datetime-local input expects an ISO-style value. When "Update Dispatch" is clicked, the wrong year is probably parsed back as Gregorian and sent to the server, so the departure time moves even though the pilot never edited it. Passing `CultureInfo.InvariantCulture` to the format call fixes this at the source. I prefer that to changing the culture on the thread or adjusting the year after the fact. The parse path that reads the field back on submit probably needs the same check for invariant culture.

The test should set `CultureInfo.CurrentCulture` to th-TH. It should first save without editing the time and assert that the departure time equals the booked value. It should then change the input to 2026-12-15T09:05, save again, and assert the exact UTC DateTime. The file will need a `System.Globalization` using.